When a line crosses a gap in the mesh in the mesh match curve component, a lone sample that hits the mesh just before a miss is not discarded. It ends up joined to the next run, so the output curve bridges the hole. The output should instead break cleanly at every miss.

On a ray miss, the loop sets isClosed to false. It emits graded3DCurvePoints as a curve only when the run holds two or more points. But the Clear call sits inside that emit branch. A run of one point therefore survives the miss, and the next hit appends to it, so one curve spans the gap. The same pattern repeats at each miss site in the loop. In every one of them I move graded3DCurvePoints.Clear() out of the emit block so the buffer empties on every miss. A single point is still not worth a curve, so dropping it is right, and I keep the emit threshold as it is. I also update the comment to say that only runs of two or more points are emitted.

For the test I use two flat patches, one at x 0..10 and one at x 30..50, with a line sampled every 10 from x = 5 to 45. Only x = 5 hits before the misses at 15 and 25. The result should be a single curve at x 35 and 45, with nothing at 5.